A player who bought the full-game unlock before installing (or reinstalling) does not get it back when the game first starts. The store's restore reports success, but the game stays locked unless whoever asked for the restore handles the unlock itself. The restored unlock should be granted automatically once the restore succeeds, and a later restore must not hand out the unlock reward a second time. The last-chance offer dialog also needs test coverage: when it may appear, what it shows, and how it behaves before and after payment.

Today `BillingManager.TransactionsRestored` logs the result, takes `restoreCallback`, clears it, and invokes it if one was set. Nothing in that path tells the unlock logic that the store now reports a full-game purchase. Whether the unlock is granted depends on who started the restore. A caller that passes no callback, as `RestoreTransactions(null)` does and as a startup restore probably does, leaves a paying player locked out.

The fix belongs in the success branch of `TransactionsRestored`, not in each caller's callback. Every restore, with or without a callback, ends there, and only a successful restore means the backend has synced its view of past purchases. I'll have it call `Singleton<GameUnlockManager>.Instance.TransactionsRestored()` before the callback runs, so any callback sees the unlocked state. On failure nothing is granted, because a failed restore says nothing about ownership. I still need to check that `GameUnlockManager.TransactionsRestored` returns early when the game is already unlocked. Otherwise a second restore would pay the wallet reward again.

The test helper `StoreScenes.StartGame` resets billing and boots a fresh save. It has no way to say that something was paid before this install. It gets an optional product id that is marked paid after the billing reset and restart, but before the game boots. That way the startup restore finds the purchase, just as a reinstall would.

The restore test should boot with `unlock_book` already paid and run a few frames. It then expects `GetUnlockedFullGame()` to be true and the wallet to be exactly 1000. After that it calls `RestoreTransactions(null)` directly, runs more frames, and expects the wallet to still be 1000. It also asserts that no engine errors were logged. The wallet check is what pins down "first start only".

The last-chance test pins down the timing rules. `ShowLastChanceMessage` returns false before any offer time is set, and false again right after `SetStartingOfferTime`. It returns true once the offer start is set 1801 seconds in the past. The dialog shows "$0.99", "67% OFF" and "$2.99". Clicking buy before payment leaves the game locked, keeps the screen on top, and does not call the completion callback. Once `unlock_special_offer` is paid, the same click unlocks the game. Accepting the confirmation then has these effects:
- The completion callback runs exactly once.
- `PUSH_LAST_CHANCE_UNLOCK` is recorded.
- The gold-black body and helm are equipped and `default_body` is not.
- A further `ShowLastChanceMessage` returns false.

A separate fresh start with billing unreachable sets an expired offer with duration 1800 and expects the dialog not to be shown.